The period picker's current-period commands are out of step with the rest of the period code. The range logic matches on names such as SettimanaCorrente and MeseCorrente, while the menu uses Settimana and Mese. The "previous" commands state their offset of -1, but the "current" ones state none. Today, this month, this quarter, this half-year and this year, plus their "up to today" forms, should each give the matching current range. The calls should read the same way as the previous-period ones, so nobody has to remember an implied default.

In the menu click handler of GestionePeriodo, every "current" command calls mPeriodo.SetRange with just an enRange value: Oggi, Settimana, Mese, Trimestre, Semestre, Anno, and the AdOggi variants. The "previous" commands such as cmdSettimanaScorsa call SetRange(enRange.Settimana, -1). The previous ranges are therefore expressed as a base period plus an offset. The current ones rely on whatever SetRange does when no offset is given, which I probably need to confirm. On the ClassePeriodo side, the Select Case still matches on SettimanaCorrente, MeseCorrente, TrimestreCorrente, SemestreCorrente and similar names, not on the Settimana, Mese and Trimestre values the form passes.

I am fixing both sides together. In ClassePeriodo, I rename the current-period cases to the base names, so Settimana with no shift runs the existing current-week branch: from InizioSettimana(oggi) for six more days. Mese runs the first-to-last-day-of-month branch, and so on. In the form, I pass 0 explicitly for every current command. That makes the call sites symmetric with the -1 calls, and each one states plainly which period it wants. I prefer this to adding back separate "Corrente" enum members, because it keeps one value per period kind with the offset as a parameter.

The AdOggi members keep their own enum values and also get 0. The comment above the Case block still says the "to today" variants pass True as a third argument, which does not match these calls, so it needs a look. Other SetRange callers and the remaining Semestre and Anno cases in ClassePeriodo still need checking for the old names. A test should pin down a few things with a fixed "today": each command with offset 0 gives the range the old current case produced, -1 gives the previous period, and the AdOggi forms end on today.